The cache-management tests have a separate test for the "cache is empty" message after clearing. It repeats most of the setup of the broader manage-cache test: licensing, a registered cache, downloading and caching the plate model, and building the panel. That duplication makes the suite slower and harder to maintain. I want that check folded into the main manage-cache test. After the clear button empties the list, the test should also confirm that the in-cache message panel is shown and that its text begins with "No cached data".

The suite has L3_ClearedCacheSaysItIsEmpty as its own [Fact]. It sets up ConnectedLicensing and a RegisteredCache, downloads models, requests the plate CAD model and creates AdditionalFileHelper and ManageCachePanel. It checks that _inCacheMessagePanel is inactive, calls ClearCacheButtonClicked, runs a frame and checks that the panel is active and that _inCacheMessageText starts with "No cached data". L3_ManageCache already builds the same kind of scene and already calls ClearCacheButtonClicked on the server's cache, then asserts the row count is zero and the model file is gone. The separate test adds a second copy of that setup only to cover the message.

I will delete the standalone test and add its two post-clear assertions to L3_ManageCache, right after the existing zero-row check and before the file and cached-status checks. I will also update the comment so it says clearing empties the list "and says so". Those assertions fit there because the same PlayerLoop.RunFrame after the click feeds all of them. The finally block that removes the FileCacheManager stays as it is.

One thing is lost. The old test also asserted the message panel was inactive before clearing. I need to check whether L3_ManageCache's earlier state already implies that the panel starts hidden; if it doesn't, only the after-clear state is pinned. The main point the test must lock down is that after the clear, rows.childCount is 0, the message panel is active, its text begins with "No cached data", the model file no longer exists, and GetFileCachedStatus reports false for the plate.